The store-intent code in the MenuOnline partial class is hard to read. The two methods that open a store page (one of them `intent_bazaar_Rate`) call the Intent object `jO` and the `android.net.Uri` class handle `Uri`. A cryptic name and a local that looks like a type make these blocks harder to read and review than they should be. I want clear, conventional local names in both methods. Behaviour must not change: each `GlobalDataScript.store` value must still build the same action, data URI and package, and must still start the activity the same way.

Two methods in this part of MenuOnline build an Android Intent through Unity's JNI wrappers. One is `intent_bazaar_Rate`; the other has the same structure in an earlier block. Each creates an `AndroidJavaClass` for `android.content.Intent`, an `AndroidJavaObject` instance of that Intent named `jO`, and an `AndroidJavaClass` for `android.net.Uri` named `Uri`. A switch on `GlobalDataScript.store` then sets the action, the data URI and, for cases 1 and 3, the package. Finally the code gets `currentActivity` from `com.unity3d.player.UnityPlayer` and calls `startActivity` with the intent.

The problem is purely one of naming. `jO` tells the reader nothing about what the object is. `Uri` is a local variable with PascalCase naming, so at a glance `Uri.CallStatic` looks like a static call on a type rather than on a wrapped Java class handle. It would also be easy to confuse with `System.Uri` if that namespace is in scope somewhere in the partial class. Neighbouring parts of MenuOnline are getting the same kind of cleanup: a mis-cased comment is fixed, a `MessInput` parameter becomes `messageInput`, and some throwaway temporaries are folded away. This fits that effort.

I'll rename `jO` to `intentObject` and `Uri` to `uriClass` in both methods, and update every use, including the final `startActivity` call. I could extract a shared helper, since the two switch blocks are nearly identical. I'm not doing that. The myket URI differs between them ("details" in one, "comment" in the rate method), and merging them would mean deciding which differences are deliberate. That is a behavioural question, not a readability one. I also leave `jclass` alone. It is reassigned midway from the Intent class to the UnityPlayer class, which is awkward but separate from this rename. Splitting it would widen the change for little gain.

The main risk is a missed occurrence. If one `jO` or `Uri` is left behind, the build fails to compile, which is loud rather than silent, so it is caught immediately. I need to check that no other local or field in these methods is already called `intentObject` or `uriClass`, so the new names don't shadow or collide with anything. I'll also keep the first method's tab indentation and the second's space indentation as they are, so the change stays focused on names. Every string literal stays byte-for-byte the same: action names, URIs, package names and the UnityPlayer class path.

Nothing outside these two methods needs to change. All the variables are locals, so no callers, serialized fields or inspector bindings are affected. The other MenuOnline edits in this effort are independent and don't touch these identifiers.

For verification, the key point is that behaviour is unchanged. The project must compile. On a device, each `GlobalDataScript.store` value of 1, 2 and 3 should still open the matching store with the same URI as before, with the package set where it was set before. A manual or instrumented check that records the intent's action, data and package per store value would pin that down. Because these calls go through JNI, editor tests can't exercise them meaningfully, so an on-device check of the rate flow is the realistic way to confirm it.